When costs are split automatically across rows, two problems show up. If manual proportions already exist, the last row's share ignores them, so the proportions add up to more than 1. Any row whose settle_num is 0 makes the whole split throw. The split should produce proportions that sum to 1 and should give a unit cost of zero for rows with no settled quantity.

In the allocation loop, each non-final row gets partProportion as settleNum / fieldTotal, scaled by (1 - proportionTotal) when bAuto is set, then truncated. The final row instead takes 1 - ttt. That absorbs the truncation loss, but it drops the manual share entirely. In auto mode the earlier rows are already sized to fit the remainder after proportionTotal, so the last row ends up over-allocated by exactly proportionTotal. I am keeping the "last row absorbs the remainder" approach and only subtracting (bAuto ? proportionTotal : 0) as well, the same term the normal rows use. When bAuto is false nothing changes.

The unit cost divides partCostTotal by settleNum, and the existing comment already admits this throws when settleNum is 0. I am guarding the division and returning 0 rather than skipping the row, so cost_total and proportion are still written for that row.

Tests should cover an auto split with a nonzero proportionTotal and check that the proportions, manual share included, sum to 1. They should also cover a row with settle_num 0 and check that it gets cost 0 and no exception.